When a race result carries only the older awards data, without the newer award result, the rewards list keeps the collected boosters but silently drops won items such as blueprints. Players then never see their prize on its own box before the result screen. Won items should appear as rewards.

When there is no AwardResult, GetAllRewards in FullPlayerStatistics walks Awards.CollectedInventoryItems. It only adds an entry when the item has a car booster set. Every other item is skipped, so a blueprint won in the race produces nothing. I want a distinct prize item to become its own reward. I'll key it on a RewardPrize that wraps the InventoryItem, with value 1. That lets the result flow show it in a super box. I'm limiting this to blueprints, redrawers, upgraders and wild cards instead of taking "everything that isn't a booster". Consumables like the engine upgrade kit already show on the rewards screen, and they shouldn't each get a box.

In the race test I'm adding a blueprint item with Id 7 next to the grip booster and the consumable. I'll assert there are exactly two rewards: the booster amount of 2, and a single RewardPrize whose InventoryItem has Id 7. Clearing Awards must still give an empty list. The scene test that drives a drag race to its result also needs to press through any SuperBoxController that now appears first.